The StubTraceAppender fake exposes public delegate fields for the appender's virtual members, such as AppendLoggingEvent, FlushInt32, FilterEventLoggingEvent, ActivateOptions01 and AddFilterIFilter. Assigning them has no effect, though. The stub never routes calls through them, and it also ignores CallBase, the attached stub behavior and any observer. Tests that try to intercept or record appends, flushes, filtering or lifecycle calls on a TraceAppender therefore silently run the real logic. These stubs should honour their delegates, CallBase, behavior and observer, as the other appender stubs in the namespace are meant to.

Today StubTraceAppender declares a delegate field for each overridable member it inherits from TraceAppender and AppenderSkeleton. Examples are AppendLoggingEvent, AppendLoggingEventArray, ClearFilters01, FilterEventLoggingEvent, FlushInt32, IsAsSevereAsThresholdLevel, OnClose01, PreAppendCheck01, ActivateOptions01 and AddFilterIFilter. None of these members is overridden in the stub, so virtual dispatch goes straight to the real implementation. Setting a field changes nothing, and the `___callBase` flag, the instance behavior and the instance observer are never consulted for these calls.

The fix is to give each of those members an override that follows the dispatch order the stub framework expects. If an observer is attached, I tell it first through `observer.Enter`, passing the declaring type, a delegate bound to the method itself and the call's arguments as an object array. Next, if the matching delegate field is set, I invoke it, returning its result for the bool-returning members. Otherwise, if `___callBase` is true, I call the base implementation. Failing that, I defer to `InstanceBehavior.VoidResult<StubTraceAppender>` or `Result<StubTraceAppender, bool>` with the member name. The sibling stubs for RemoteSyslogAppender, AspNetTraceAppender and UdpAppender are getting the same treatment, so the TraceAppender stub should match their behaviour even though the coding style differs slightly between those files.

I could try to set the fields up once in the constructor or in InitializeStub and forward from there. But delegate fields are read at call time by design, so users can assign them after construction. An override per member is the only way to catch protected members like Append, FilterEvent, IsAsSevereAsThreshold, OnClose and PreAppendCheck, because the framework calls these internally and not through any interface. The member has to be overridden, so the override is where the dispatch belongs.

A few details need care. For Append(LoggingEvent) and Flush(int), the type reported to the observer should be TraceAppender, because that class probably supplies its own implementation there. All the other members should report AppenderSkeleton. Append is overloaded, so the bound handler relies on the delegate type to pick the single-event or array overload, and that must be right for each. The same applies to Flush, where only the int overload is stubbed. Accessibility has to mirror the base exactly: Append, FilterEvent, IsAsSevereAsThreshold, OnClose and PreAppendCheck are protected, while ClearFilters, Flush, ActivateOptions and AddFilter are public. This only compiles if those base members are virtual or abstract, which I believe they are, but that still needs a look. For parameterless members the observer gets an empty argument array, not null.

Nothing outside this class should need to change. The delegate fields keep their names and types, and the behavior and observer plumbing already exists in the stub. RequiresLayout and the other property stubs seem to be wired already, since they are not part of the problem. I should confirm that nothing else in this file already overrides one of these members, or the new overrides would clash.

Tests should cover the dispatch order for at least one void member and one bool member. One test sets AppendLoggingEvent, drives an append through DoAppend and asserts that the delegate received the event. Another sets FilterEventLoggingEvent or PreAppendCheck01 to return false and checks that the append is suppressed. With no delegate and CallBase enabled, the real TraceAppender path should run. With neither, the configured behavior should be invoked, for example a not-implemented behavior throwing. A test with an observer attached should check that Enter receives the expected declaring type, TraceAppender for Append and Flush and AppenderSkeleton for ActivateOptions, along with the right arguments.